Tapping the raid banner on the home screen does nothing useful: the game logs a "no screen for town" warning and drops back to the world map, so players have no way to see or fight their raid bosses. The banner should open a raid town that lists the user's raid bosses and lets them start a raid battle or collect a defeated boss's reward. Coming back from a raid battle should land in that town again. Cancelling or failing a soul recovery should return to the raid town's flow, not the quest party check.

Right now the `SelectBanner` case in the home state handler only does something for quest banners. When `_currentAreaID` is 0 or more it shows that area and place. Otherwise it logs "[Map] no screen for town" with `_currentTownID` and calls `ShowWorld()`. The raid banner falls into that second path, so it is a dead end. On re-entry, the start logic either resumes a quest's party check, reopens the area when `_currentMapType` is `Area`, or shows the world. Nothing there returns the player to a raid screen after a raid battle.

A raid town panel, `PanelRaidTown`, is being added. It loads the raid list from the server, draws a row for each boss and handles live and defeated bosses. This sequence needs to host it the same way it hosts the casino town: build it from the "Panel_RaidTown" prefab through the existing `Panel<T>` helper and keep a reference in a new `_raidTown` field next to `_town`. I make it replace the world map, not sit on top of it. So the opener tears down `_home` with `DestroyWorldMap`, runs `CloseArea()`, initializes the panel with `_texManager` and this game object, puts `_menu` on `StandBy` and finishes the transition. The banner's else-branch then just opens the raid town. At the start, I add a check before the area/world fallback: if `_currentTownID` equals `_raidBossTownID`, open the raid town. That check sits after the pending-quest branch, so a quest resume still wins.

`CloseArea` already destroys `_town`. It should also destroy and clear `_raidTown`, so that showing an area or the world never leaves a stale raid panel behind. That matters because the raid town's back button returns to the world.

The recovery select is shared. The raid town sends `OpenRecoverSelect` with the Raid use type when the player has no soul left. Today `RecoverSoulCancel` calls this sequence's own `OnClickPartyCancel`, which belongs to the quest party check. That is wrong for a raid. It should call the raid town's `OnClickPartyCancel` instead. I still need to confirm the panel exposes that method publicly, since the part I've reviewed only shows its private decide handler. `_raidTown` is not null-checked there. The soul path only starts from inside the raid town, so the reference should be live, but it is worth keeping in mind.

The recovery server callback's error window has the same problem: it always calls `OnClickPartyCancel`. I will branch it on the existing `enter` flag, so the quest path keeps `OnClickPartyCancel` and the soul path goes to `RecoverSoulCancel`. The success branches stay as they are. I also update the class header comment to mention the raid town.

To test: tapping the raid banner opens the raid town and logs no warning. Returning to the map with the current town set to the raid boss town reopens the raid town. Cancelling the soul recovery, or having it fail on the server, ends in the raid town's cancel and not the quest party check. A quest recovery failure still cancels the quest party check. After `CloseArea`, both `_town` and `_raidTown` are null.